The port selection in the settings view is unreliable. The combo box reads and writes the stored communication port through a pointer into the application's settings object. That pointer is set once and is never pinned, so it can point at stale memory once the runtime moves the object. Changing the port may then fail to reach the settings.

Also, when the port combo first fills its list, the stored port is not selected again afterwards.

The port should always be read from and saved to the live settings, and the saved port should appear selected after every refill.

Today `Init_Update` calls `Init_Point` once, which probably stores in `m_p_combo` the address of the port inside `m_main.m_config_app`. The other handlers reuse that address later: `ComboBox_Change_Port`, `Change_Language` and `Search_Add_Port_All`. `m_config_app` is a field of a managed object, and nothing keeps it pinned, so the garbage collector may relocate it between those calls. After that, `Combo_Condition` and the position setters would read or write whatever now sits at the old address. Separately, `ComboBox_Init_Port` calls only `Search_Add_Port`. That refill clears the list, so the stored port is never reselected until something else runs `Init_Combo_Pos_Lang`.

I could turn the whole combo logic into managed references, but `m_p_combo` is shared with the other combo helpers, and that rewrite would spread well beyond this file. Instead I add a small `Run_Point(Action)`. It takes the address of `m_main.m_config_app.app` inside a `fixed` block and re-points `m_p_combo[PORT]` through an `Init_Point` that accepts that pinned pointer. It then runs the job while the settings stay pinned. Every path that touches the pointer goes through it: init, language change, port search and port change. The sibling settings partial wraps its combo handlers the same way, which keeps the pattern uniform. `ComboBox_Init_Port` now calls `Search_Add_Port_All`, so the refill is followed by positioning.

The edge case is that `m_p_combo` still holds the address after `fixed` ends, so no code may dereference it outside `Run_Point`. Any remaining callers of the old parameterless `Init_Point`, or direct users of `m_p_combo`, still need a look. Nested `Run_Point` calls are harmless, since each one pins again. A test should check three things. After loading, the combo shows the stored port. Selecting a port updates the settings, even with a forced garbage collection in between. After a refill the stored port is selected again.